Pressing Esc on the MK2018 firmware update form currently starts a firmware update, because the form's cancel key is bound to the update button. Esc should act as cancel and must never start an update on its own, since an accidental keypress could begin flashing the device.

Right now the designer sets the form's CancelButton to buttonUpdateFirmware. So when the dialog-key handling sees Escape, it clicks that button, and buttonUpdateFirmware_Click runs. Its summary comment even says Esc starts an update. That is the wrong mapping for a destructive action. I could remove CancelButton entirely. But the form already has button1, which is probably the close or cancel control, so Esc should go there. I'll point CancelButton at button1 and drop the Esc sentence from the click handler's summary. I'll keep the note that the port is always closed afterwards.

The test should pin down that Escape no longer reaches the update path. With no file loaded, clicking the update button shows the "Файл не загружен" message. I'll invoke the form's non-public ProcessDialogKey with Keys.Escape by reflection, then assert that no message appears. That covers it without simulating real keyboard input.